Every game request the client makes currently carries the database host, account, password and name, including the mail box list, collecting a mail item and entering a coupon. The database login should stay only on the server. The client should neither receive nor send it, and these features must keep working exactly as before.

Today ZGMailBox, ZGMailBoxSlot and ZGCouponUI each add db_host, db_account, db_pw and db_name to their WWWForm, reading them from ZGDBInfoDataClass.GetData. Other screens do the same: fast account, game server ID, friend coin sending, the start package and ZGSweetKnight. I considered simply emptying the values the client holds. That would still send the fields and would still tie each endpoint to a client-supplied login. Dropping the fields and letting the server use its own configuration is cleaner. The server likewise stops handing db_pw to the client.

In this test class I want to pin down that the requests to MailBox/GetMailList.php, MailBox/GetMailItem.php and Event/EnterCoupon.php carry no db_pw key. The existing checks must still pass: the coin-double buff, mail item slots, the coupon reward and the used coupon list. Those prove the server-side lookup works without the fields. This relies on the fake server recording request keys per endpoint.